Opening the bay map report dialog from the main screen queries the map list several times. Checking "today" loads today's maps, and then setting each of the three date pickers to the current time triggers another reload. The last reload uses a from/to range of a single instant, so the list the user sees is not today's maps. Separately, saving a new report crashes when no bay map is selected. The dialog should open showing today's maps after a single load, and saving should work without a selected bay map.

In LoadBayMapObsForMainWindow, setting ButtonFieldTodayChecked already loads today's maps. The method then assigns SelectedSinceDate, SelectedFromDate and SelectedToDate through their property setters. The doc comment and inline comment say each of those setters reloads the list. Because SelectedToDate is set last, the final load covers SelectedFromDate through SelectedToDate, which are the same UTC instant. That replaces the today list with a zero-width range, and the dialog does extra queries along the way.

My fix is to write the backing fields selectedSinceDate, selectedFromDate and selectedToDate directly. I then raise OnPropertyChanged for each property so the pickers still show the value. This keeps the setters' reload behaviour for real user edits and leaves the today load as the one that counts. I considered adding a suppression flag to the setters, but that spreads state through every setter for one caller. I should check that the setters do nothing else that this path relies on, since writing the fields skips it all. The dates stay in UTC while the radio buttons use local time. That mismatch is only relevant if the date options get enabled later. Here the pickers stay disabled right after, so I leave it alone and update the comments to describe the new flow.

In the report-saving path, this.bayMap.FarmContactID is read without a check, so saving throws when bayMap is null. I guard that assignment and leave FarmContactID unset in that case. Whether a report without a contact is acceptable downstream still needs a look. A test should confirm the list is loaded once with today's range after the entry call, and that saving with a null bayMap succeeds.